Several test classes build stand-in prefab hierarchies from slash-separated paths such as "PrizeCircle/CrystalsIcon/Text", and each one has its own copy of the same walk-and-create helper. TestGame's window setup also repeats it inline. The copies have already drifted in small ways. I want a single shared way for any test to create these child objects, so fixes land in one place and new tests don't add another copy. Test behaviour should stay the same.

Right now FarmTests has a private Child<T> that walks the path with Transform.Find and creates and parents any missing piece. ShopTests has the same walk as Part and Part<T>. SocialTests has an Add that uses Find with ?? and calls SetParent even on children it found. TestGame's window builder inlines that same ?? form. Using ?? on a Unity object skips Unity's overloaded null check. Here Find returns a real null, so it works, but the explicit == null form is the safer one to keep. The extra SetParent onto the same parent is probably harmless, but it is a needless difference. I'll move the ShopTests pair into TestGame as public statics, because ShopTests already has both the GameObject overload and the component overload, and its Find-then-create logic is the cleanest version.

The window builder then calls Part and adds its optional component to the result. FarmTests, SocialTests and ShopTests drop their copies and add "using static TestGame", so the calls stay short. I'll rename the call sites rather than keep the local names. FarmTests already has an Add(GameState, int) and SocialTests' Add would read badly next to it, so one name everywhere is clearer. No new test is needed. The existing collection card, exp bar, shop and window tests must still pass, and that shows paths that share prefixes still reuse existing children instead of creating duplicates.